Many REST client methods in the Gem.Rest namespace follow the same habit. They compute a result into a local variable such as `result` or `ret` and then return that variable on the very next line. The pattern adds noise across the API wrapper classes and makes already long methods harder to scan. Code inspection tools also flag it as a redundant local. I'd like these methods to return the expression directly, so the code reads more cleanly. Behaviour must stay exactly the same: same requests, same deserialization, same exception handling and same values returned to callers.

In this client class, several methods end with a local assigned and then immediately returned. Examples include the sign-up call, RemoveReferal, the referral list fetch, CheckWiFiAsync, UpdateWifiAsync, MapWiFiSquareAsync, and the methods that deserialize GetWiFiForPhone, CheckWifiMap and WifiStatistic. In each case the local has no other use. It is not logged, inspected or changed before the return. The sign-up method is a bit different: it sets `responce = res` before deserializing, but that assignment reads the raw string, not the deserialized object, so the `result` local is still pointless there. The retry helper class follows the same shape with `ret` around `RunWithRetry<T>`, and it gets the same cleanup so the two files stay consistent.

Nothing is broken here. The need is readability, plus quieting the "redundant local variable" inspection. So I'm aiming for the smallest edit that changes no semantics. I'll return the expression directly: `return JsonConvert.DeserializeObject<T>(res);` in the synchronous and manual-HttpClient paths, and `return await this.PostJsonAsync<...>(...)` or `return await this.PostFormAsync<...>(...)` in the async wrappers.

I did consider going further. Several of these async methods only await one helper call, so I could drop `async`/`await` and return the Task itself. I'm choosing not to. That change alters where exceptions surface and how the stack trace looks. The methods inside `using (httpClient)` blocks especially need the await, because without it the client could be disposed before the request finishes. Keeping `return await` keeps the exact same behaviour. Consolidating the hand-written HttpClient bodies into the PostJsonAsync/PostFormAsync helpers is also out of scope, since many of those methods are marked `[Obsolete]` or sit near obsolete ones. They are best left alone apart from this cosmetic change.

Edge cases to check are the surrounding `try { ... } catch` blocks in the synchronous methods. Returning from inside `try` works the same with or without the local. Any deserialization exception is still caught, and the catch path, whatever it returns, is unchanged. In `UpdateWifiAsync` and `MapWiFiSquareAsync` the expression spans multiple lines. I'll keep the layout and just replace `var result =` with `return`, making sure no stray `return result;` is left. `responce = res;` in the sign-up method must stay before the return, because it is a side effect that callers probably rely on for error reporting.

Apart from the companion edits in the retry helper, nothing else needs to change. The method signatures are the same, so callers are unaffected. Tests for this are more about regression than new behaviour. With a stubbed HTTP response, each touched method should still return an object deserialized from the body. The sign-up path should still populate `responce` with the raw body. A malformed JSON body should still go down the existing catch branch for the synchronous methods and still propagate from the async ones. If such tests already exist they should pass unchanged, and that is really the whole requirement.